Receipt printing reads the company name through a hard cast of the logged-in user to `EmployeeDataRow`. When the current user object is any other type, the cast throws and the receipt shows nothing. The company name should come from the current user's company info, whatever its runtime type.

Right now the receipt builder fills `aReceiptInfo.CompanyName` by casting `CommonUser.CurrentUser` to `Model.EmployeeDataRow` and then reading `CompanyInfo.CompanyName`. The comment above it says it plainly: if `CurrentUser` is not that row type, the cast throws and the caller shows nothing. The cast ties the code to a generated data-row class, even though `CurrentUser` probably already exposes `CompanyInfo` on its declared type. I'll confirm that before relying on it. The same pattern of row-class casts on `CurrentUser`, `CompanyInfo`, `PODetail`, `Employee` and `CompanyLocation` shows up across the PO report, security helpers, workstation forms and query builders. I'm removing those casts together rather than patching one call site.

Reading the property straight off `CurrentUser` keeps behaviour the same for real employee rows. It also stops failing for other user objects. A null `CurrentUser` or null `CompanyInfo` would still throw, so the caller's failure path still matters there. The comment about the cast throwing will no longer match and needs a look. A test should build receipt info with a current user that is not an `EmployeeDataRow` subclass and check that the company name is filled in.